In the brain-loading loop, the helpers that work out a brain's name and its owner's username have unreadable names, so nobody can tell what each call returns. They need clear, meaningful names so the loop can be read and reviewed. Behaviour must stay exactly the same.

Inside the try block, the loop calls two helpers with unreadable names. The first takes only brain.__xx_x__x__xxx__xxxxx__x and its result goes into brainName. The second takes that same value plus brain._xx___xx_xx_xxxx__x__xx_ and its result goes into ownerUsername. Both strings then go straight into the _x_xxx_xxx_x_xx__xx____ constructor. Other call sites are getting the same cleanup, for example BrainOperations.SaveNote and DeleteAttachment, and the unqualified ReadAttachment call, so this is probably part of a wider readability pass.

I will rename the helpers to GetUserFolder and GetBrainFolder. I will not add wrapper methods, because that would leave the unreadable names in place. The declarations and every other caller still need a look so that all references change together.

One thing reads oddly. The helper named for the user folder feeds brainName, and the one named for the brain folder feeds ownerUsername. That pairing is unclear, so I will keep the arguments and assignments exactly as they are. Any test should pin down that brainIdentifier receives the same values as before.